The emulator form's LED and switch logic refers to named action codes, effect and stepper record offsets, and an effect-type value that are not declared anywhere the form can reach, so the project probably does not build. Give those names proper declarations, with values that match the real record layouts and action codes, so the emulator compiles and keeps showing LEDs correctly.

SetLED reads a switch's action nibble and compares it against action codes. Other emulator code indexes into the 32-byte effect record (toggle flags, red LED, tempo switch number, LED-on colour) and the 70-byte stepper record (flags, CC upper limit and start value, message step count and start step) by name. As far as I can tell, none of those names is declared for this form, so every use fails. The fix is to declare them as private enums inside frmEmulator, next to the existing Config enum. frmMain keeps its own private EffectModeFlag the same way, and a shared module would widen the scope for names only this form uses. The values have to be exact: action codes 0, 1, 2, 3, 5, 6 and 7, with 4 left out of this set; effect offsets 17, 18, 21 and 22; TempoTime as 4 in the effect type byte; stepper offsets 17, 22, 24, 31 and 33.

TempoTime is the odd one. It is a type value beyond the four the editor writes (select, toggle, momentary, toggle-momentary), so the emulator has to recognise it even though the editor never produces it. The other files touched alongside fix their own stale names, and those probably need checking too. The test is that the project compiles. Beyond that, the emulator's LEDs for each action type, for toggled effects, for the tempo effect and for steppers should look the same as the record data implies.